The console harness that drives the game's scenes prints "scene X" only when a scene changes during a step, and the Intro line is hard-coded. Reloading the same scene, or a load triggered outside a step, prints nothing, and the cached pointer target can survive into the new scene. Every load, reloads included, should print its scene and clear the pointer. The harness also needs commands to set the screen size and to send a named message to an object. "show" should also report the Image sprite, the Animator's enabled flag, state and true bools, and whether a Button is interactable.

Today `step` remembers `Application.loadedLevelName`, calls `Host.Step(0.02f)`, and if the name differs afterwards it prints "scene …" and sets `pointer` to null. This compares names, so a reload of the same scene goes unreported and keeps a `pointer` aimed at an object of the old scene. A load that happens outside `step` is not caught either, which is why `Main` writes "scene Intro" by hand after `Host.Load("Intro")`.

I want to hook the loads themselves, not compare names. After `Scenes.Register()` fills `Host.scenes`, I walk a copy of it (`ToList()`, because I re-register while iterating) and call `Host.Register` under the same name with a wrapper. The wrapper nulls `pointer`, runs the original build, then prints the scene name. Clearing before the build means anything the build sets is not lost. Printing after means the line appears once the scene exists. Then `step` is just `Host.Step(0.02f)`, and the hard-coded Intro line goes away, since the wrapped Intro load prints it. I still need to check that `Host.Register` replaces an existing entry rather than adding a duplicate, and that `Host.Load` goes through `Host.scenes`.

The new commands are thin. `screen w h` calls `Host.SetScreen`. `event` joins all the middle words into the object name, so names with spaces still work, and sends the last word through `SendMessage`. `show` appends the Image's sprite name, the Animator's enabled flag, its state and its bools that are true, and the Button's interactable flag, each only when that component exists. A test should pin down four things: the start prints "scene Intro" exactly once, reloading the current scene prints its name again, `pointer` is null after any load, and `show` output includes the new fields.